When a portlet's title or URL contains an apostrophe or a backslash, the ExtJS script this class generates breaks. "Partner's Report" as a title, or a query value with a quote in it, ends the string early, and the panel fails to render. Titles and both URLs should reach the client exactly as configured, whatever characters they contain.

The builder writes the title, the frame url and the windowUrl straight into single-quoted script literals by plain string concatenation. A single quote in any of them closes the literal early. A backslash is read as the start of an escape sequence. Either way the generated object literal is malformed or silently altered. Height is written unquoted and is expected to be numeric, so I leave it alone. The "&partheight=" suffix is a fixed constant and needs nothing.

I'll add one small private static helper and call it on each of the three values at the point of concatenation, rather than encoding them earlier, where they might be reused. The order of replacement matters. Backslashes have to be doubled first, otherwise the backslash added before each quote would get doubled too. Null goes to an empty string, which matches what concatenating null produces today. Tests should check three things: a title with an apostrophe comes out as \', a backslash comes out doubled, and a URL with a quote keeps "&partheight=" appended after the escaped value.